The test host's game scene falls short of the real game in three places. A scene reload, such as the debug reset, builds fresh config assets, so cheat values edited before the reset are lost even though the game keeps them. World tile images render without their grey-scale materials, so uncoloured and coloured blocks cannot be told apart. The block button's price label stays visible on free layers, because hiding the price container does not hide it. Tests of reset, tile images and the block selector need the host to behave like the game in all three.

Right now `BuildGame` creates the `GameResourcesConfig` and `VipSubscriptionConfig` instances itself, and it runs each time "MenuScreen" loads. In the game, those configs are assets that the scene only references, so edits to them last for the whole run. Here, a reload after `DebugPanelOnResetButtonClicked` gets brand-new instances, and the cheat values written through the debug panel are gone. I'll create both configs once, where the scenes are registered, and capture them in the "MenuScreen" lambda. `BuildGame` then takes them as parameters. Static fields would also work, but they would leak between separate boots in the same test process. Capturing the configs in the lambda ties them to one registration, which is probably one run. The reset test should pin this down: after reset, paid coins read 900 and energy equals the config's `StartEnergy`.

The `TileImageProvider` is added bare, so `GrayScaleMaterialOn` and `GrayScaleMaterialOff` stay unset. The tile image then cannot draw uncoloured blocks in grey and coloured ones with the "off" material. I'll set both to new materials on the "GrayScale" shader, named "GrayScaleOn" and "GrayScaleOff" so draws can be told apart by material name. I still need to check that `Shader.Find("GrayScale")` resolves in the host, and not to null. The test colours one block on tile [1,0] and returns to the map, where the tile is laid out again. It then expects exactly those two material names among the render texture's draws, and a single draw using "GrayScaleOff".

For the block selector, the `_priceLabel` in the button prefab is not a child of `_priceContainer`, so when a free layer deactivates the container, the label still shows. I'll reparent the label's transform under the container, right after the prefab is built. That is simpler than special-casing the label's visibility. I use `Get<Component>` and `Get<GameObject>` to reach the serialized fields, and I should confirm those helpers read private fields the same way `Set` writes them. The block-placing test can then assert that no `_priceLabel` is found after entering the tile.

The reset path and the lobby's subscribe-flag handling change elsewhere. This file only needs to keep the configs stable across reloads and give the tile and button views what the real scene gives them.